The settings dialog and the cross-promotion button have not been checked the way a player uses them. The settings tests call the view controller's setters directly. The promotion test builds its own dialog from hand-made data and local image files. So nothing shows that tapping a toggle in the real settings dialog changes the option and reaches the server, or that the promoted app from the server's data appears as a button on the world map and opens its store page. Rework the app-shell tests to follow the player's path through the running app.

Today G17 creates a SettingsViewController, calls SetSoundEffects, SetMusicSound, SetHints, SetNotifications and SetRotation, then checks the getters, the SFX volume and the queued change messages. G18 writes two one-byte PNGs into a temp directory and points DownloadManager's BaseUrl there. It builds a PromotionAdDialogItemMessage by hand, wraps it in a portrait PromotionAdDialogPresenter, shows it and taps _goToAdButton. Both tests pass even if the map has no way to reach these dialogs. They also pass if the prefab's toggles call nothing, or if the server's promotion data is never read.

The cause is in the startup setup, not in the views. The settings prefab builder wires the dialog's buttons with OnClick but gives the toggles no onValueChanged target. Tapping one therefore changes its own state and nothing else. The game context also has no component for the server's promotion property, so the promoted app probably never reaches the map's XPromoButton. I will wire each of _soundsToggle, _musicToggle, _notificationsToggle, _hintsToggle and _rotationToggle to the matching view method. I will use UnityEventTools.AddPersistentListener rather than a runtime AddListener, because only a persistent listener is saved with the prefab the way a designer would set it. I will also register a PromotionAds component under the property name "PromotionAds", next to DisplayNotices.

The Tap helper only finds Button components, and a Toggle is not a Button. I will make it search Selectables that implement IPointerClickHandler and click the first one with the given name. Buttons keep working, and toggles flip through their own click handling, which fires onValueChanged.

G17 will tap the map root's "Button" to open the settings dialog, then tap _musicToggle and _hintsToggle. This assumes both start on, so one tap turns each off. The test then checks that AudioController's MasterVolumeMusic is 0 and that the value is stored in PlayerPrefs under "MasterVolumeMusic". It also checks that AppUserInfo's HintsEnabled is false and that the last queued PuzzleHintsChangeEventMessage says hints are disabled. I use Last() rather than Single() because other hint messages may be queued before the tap; I have not confirmed whether startup does this. Run.Send() then pushes the queue to the server so the round trip is exercised and not just the local queue. I am not asserting the other three toggles here; one sound option and one server-synced option cover the wiring.

G18 will find the XPromoButton under WorldMapRootView and run the game until its _button's Button is enabled. That proves the server's promotion data arrived and was applied, and it fails with "no promotion button" otherwise. The dialog's images download separately and the test has no direct signal for them, so it lets two seconds of wall-clock time pass while the game runs. That is a weak point: on a slow machine the images might still be missing. I will keep it unless the ads code turns out to expose a readiness flag. Opened URLs are cleared just before the taps. Tapping the button and then the dialog's _goToAdButton must open exactly one URL, the install link for com.example.puzzlefriends, which should come from the test server's promotion data.

I still need to check that the map root's "Button" is really the settings entry, that the toggles start on, and that the GameRun helper reached through the Tests.Start namespace runs the player loop under the Meta world. I also need to check that nothing else relied on Tap accepting only Buttons.